The data classes that wrap the mirror configuration XML cast to XmlNode every time they read a child element or an attribute. `node[...]` already gives an XmlElement and `node.Attributes[...]` already gives an XmlAttribute, so the casts add nothing. They clutter every property and constructor and hide what the code is doing. Remove them throughout the data layer and keep the behaviour the same.

Each wrapper class in DorteNor.Mirror.Data, including this Folder class, writes `((XmlNode)node.Attributes[...]).Value`, passes `(XmlNode)node[...]` into its child objects, or does both. In this file that means FolderCollection, FileCollection and ExtensionCollection. Both indexers already return subclasses of XmlNode, so each cast is an upcast that does nothing at runtime. It only adds parentheses. With the casts gone, the FolderName getter and the Checked getter and setter read directly. The constructors still receive XmlNode-typed parameters through implicit conversion.

Nothing changes in behaviour. A missing attribute still surfaces as a NullReferenceException on `.Value`. A missing child element is still passed as null. Values that do not parse still make bool.Parse or double.Parse throw. I apply the same edit across the sibling classes (Config, Target, Option, Schedule, EndConfirmation, the file and extension classes, and the root) so the style stays consistent. I should check that the `using System.Xml` lines are still needed for other references. Existing load, read and write round-trip tests should pass unchanged. No new test is needed beyond confirming that Checked still toggles and still raises Change.